The spell data singleton still has public methods for storing a learned spell's level and for putting a spell on a shortcut key, but nothing in the game appears to use them. They make the class look as if it has a live write path it does not have. I want such unused members taken out as part of a wider cleanup of dead setters, without changing any behaviour that is actually in use.

At present SetSpellData looks up the spell id in m_spellData. If the id is missing, it creates a new HKSpellItemData and adds it both to that dictionary and to m_spellItemList. It then sets the level and passes the key on to SetSpellKey. SetSpellKey returns early for an unknown spell. Otherwise it drops the spell's old key from m_keyDic, stores the new key, and, when the key is above zero, clears the key of whatever other spell held that slot before remapping it. This is careful bookkeeping that keeps three structures in step. I think nothing calls it, which leaves an untested path that could quietly drift from the real data flow. So I would delete both methods rather than keep them around or mark them obsolete.

Before deleting, I still need to search the whole project for callers, including message handlers that might invoke them by name, reflection, or editor scripts. Once they are gone, m_spellItemList and m_keyDic may have no writer apart from Clear(). I need to check whether anything still reads them, and I'll leave the fields and Clear() as they are for now. The same treatment applies to the other unused members in this cleanup. The test is simple: the project still compiles, and the existing code that reads spell data and calls Clear() behaves as before.